In BoxAward, item categories are told apart by comparing the item type, cast to int, against a bare 100. Nothing says what that 100 means or which item type it marks. It should compare against the named item type boundary, so readers see the intent and a renumbered enum doesn't silently break box rewards.

BoxAward casts TemplateData.m_EType to int and compares it with 100 in three places. One check flags a held item as above 100. The other two keep items below 100: one matches held kinds back to their config entries (mDefaultBoxAwardData) with their own weight and min/max range, and one builds the random pool, skipping entries with no template. A comment says values below 100 are the non-pet types. I'll compare the enum directly against EItemType.IT_MONEY_PRICE, which is probably the member at value 100; I still need to confirm that in the enum. Enum relational operators keep the same strict > and < meaning, so an item whose type equals the boundary stays excluded from all three branches, as it is now.

Only this file's checks change, though other files are dropping bare numbers in the same way. A test should pin, for types just below, at and above the boundary, which ones join the pool and which set the flag.